The UI test helpers can only open the main window under an English culture. Tests that need another language cannot do this reliably, because the program reads its texts once per run and the first read wins. Tests should be able to choose the culture for each window, so that other-language paths can be tested without leaking into later tests.

Right now OpenMain always sets Thread.CurrentThread.CurrentCulture to "en-US" and then creates and shows a frmMain. Changing the culture alone is not enough. mLanguage keeps the texts it has read in a private static collection, mpLang, and the first read is the one that sticks. A window opened under a second culture in the same run would still show the first culture's texts. So OpenMain should take an optional culture, defaulting to "en-US" so existing callers behave the same. It should hand off to a separate helper that sets the culture and also clears mpLang, so the next window reads its texts afresh.

I reach mpLang through reflection, using FieldInfo with NonPublic and Static flags, and cast it to IList. That avoids making the field visible to tests, though it will throw if the field is renamed or stops being a list. I keep the helper public within the module so tests can reset it on their own. For example, RuleTests calls UseCulture("en-US") in Dispose to restore English for the next test. A test should open the window under a non-English culture and then under English, and check that the second window shows English texts.